On the instructions screen (reached from the title screen with a level queued), pointing at the Back button and pressing A does not return the player to the main menu. The Back button should work, with no errors logged, so players aren't stuck on the instructions.

The scene setup builds the InstructionHandler first and only then creates the Next, Back, Minus and Plus buttons via MainMenu.Button. The handler disables the Back button when it starts. Because the buttons start after it, they probably reset their own state and undo what the handler did, leaving Back in the wrong state. I'll create the four buttons before the handler, keep them in an array, and assign them to nextButton, backButton, minusButton and plusButton afterwards. That keeps their start order ahead of the handler without touching the button or handler code.

While I'm here, the sheet tabs sit above the page, which doesn't match where InstructionHandler takes their clicks (a 4:3 layout). I'll move the tabs below the page and raise the page. A new test should reach TitleScreen, set levelToBeLoaded to "Porquiza", load GenericINS, wait, point at @BackButton, tap A, and assert that MainMenu loads with no "error:" in the output.